Error responses from the log API currently leak full exception text, including stack traces, both in inner-exception chains and in error receipts for failed log events. Clients should get only the exception messages, while the full details still reach the server log for diagnosis.

Today GetInnerException walks the InnerException chain and interpolates each inner exception object into the format string. That calls its ToString, so every level carries its type, message and stack trace, and often its own nested inners, into the message. The result shows up in responses such as the version error, where clients see "  at " frames. Formatting innerException.Message instead keeps the recursion doing the chaining. The output stays "msg, InnerException: 'B', InnerException: 'C'" with plain messages and no duplicated nested text.

The same leak exists in the LogEvent catch blocks, which put e.ToString() into ErrorMessage. Those need to switch to e.Message and log the full exception with log.Error first so nothing is lost. A null single event should probably be passed on as null instead of being wrapped in a list. Tests should assert that the version error and a non-JSON-shaped body like "[]" give messages without "  at ".